The battle controller's hero and enemy loops use misleading loop-variable names: `beroCtrl` for heroes and `eroCtrl` for enemies. Related code elsewhere in the project has similar mismatched local names. These names make the loops harder to read and review, and they invite mistakes when someone edits them later. Each loop variable should have a clear name that matches what it holds. Behaviour must not change: live-hero counting, building the turn-order list, and setting end-of-battle states should all work exactly as they do now.

In the battle controller, `getHeroLiveNum` walks `teamTable[jobType]` with a variable called `beroCtrl`. The loops that fill `allRoleList` use `beroCtrl` for the team and `eroCtrl` for the enemies. The end-of-battle cleanup also uses `beroCtrl` and then pushes "Victory" or "NORMAL" on living heroes. These names look like typos of hero and enemy. Readers stumble on them, and they hide the fact that the enemy loop is typed as `RoleController` while the hero loops are typed as `BattleHeroController`.

I'll rename them to `heroCtrl` and `enemyCtrl`, and I'll keep the element types and loop bodies exactly as they are. I considered lifting the repeated check "curBattle[2] > 0 and state not DIE" into a helper, since it appears twice. That would go beyond a naming cleanup, though, so I'll leave it alone for now. The other files with the same problem get the same treatment. In the PVE controller, `thiefCtrl` over `teamTable[3]` becomes `heroCtrl`, and a chest component stored in `bubbleCtrl` becomes `chestCtrl`. There are also the home-hero cast, the equip-chip gift dungeon locals, and the split event string in the cycle-skill state, whose parts become `head` and `action`.

Each rename is local to a single method, so the main risks are a missed occurrence inside a body, or shadowing a field or another local with the same name. For example, `heroCtrl` already exists as a field in the cycle-skill state, and that file is not part of these loop renames. The compiler will catch most of that, but I still need to check every use inside each loop. No test logic should need to change. An existing battle run should give the same live-hero counts and the same order-list contents, and should put Victory or NORMAL states only on heroes that are still alive.